After using the bulk read/write or the history re-send menu, closing the main window does not shut the program down cleanly; hidden helper windows stay alive and keep it running. Closing the main window should end the program whichever menus were used.

Today bulkMenu_Click and resendMenu_Click lazily create parameterHistoryForm with MdiParent = this, even though these menus never show it. They probably only need it for its history data. As an MDI child it takes part in the main window's close. If its FormClosing hides the form and cancels, as the bulk and resend forms do, it can probably cancel the main window's close and keep the process open. It is still worth checking what ParameterHistoryForm does on closing, and whether other call sites create it as an MDI child. Creating it as a plain form in these two handlers keeps it out of the MDI close chain. I prefer that to adding yet another MdiFormClosing guard in the history form.

The forms that are shown stay MDI children. BulkReadWriteForm and HistoryResendForm return early on CloseReason.MdiFormClosing. BulkGroupSelectForm really closes when it is shown as a modal dialog. A test should open both menus, close the main window, and check that it closes and nothing is left open.